In the annual summary period of this report, months that already have payments still get an extra row carrying only the company name and pay date. Those rows show up as spurious blank entries. Only months with no payments should get that placeholder row.

When `PeriodSelectionId` is `AnnualSummary`, the code calls `Report.GetAllMonths` into `paymentsDate` and sets `allMonths` to it. It then loops over the payments and afterwards appends one `GetPaymentI480ReportModel` row, cast to `T`, for every entry in `paymentsDate`. The loop body probably drops the months that have payments from `allMonths`, most likely by reassigning it to a filtered list. That would leave `paymentsDate` as the full set, so every month gets a filler row whether or not it has a payment. I still need to check that loop. If it edited the shared list in place, both names would point at the same list and this bug could not occur.

The fix is to drive the append from `allMonths`, the narrowed collection. I'll leave the second `GetAllMonths` call alone and update the comments to say only months without payments are filled. A test should pin down three cases for an annual summary. With payments in some months, the result has the payment rows plus exactly one filler per month that has no payment. With every month paid, no fillers are added. With no payments, every month returned by `GetAllMonths` gets a filler.